The folder-watcher types no longer line up. The shared event delegates still expect the old file-provider, watcher and file-item types, but the watcher and its workflow steps now pass the Obmeno ones, so handlers cannot be wired up. Please make the delegates accept the types actually in use. Also add a way to mark a watcher as disabled, not just stopped or running, and give the two directory-watching modes meaningful names.

Right now the delegates for file-provider, folder-watcher, file-item and progress events take MtsFileProvider, MtsFolderWatcher and MtsFileItem. The watcher class is ObmenoFolderWatcher, though. It holds ObmenoFileProvider and a list of ObmenoFileItem, and it exposes FileAdded, FileStarted and FileFinished as MtsFileItemEventHandler. Work items such as MtsTranscodeWork and MtsSucceessfulEndWork also take ObmenoFolderWatcher and ObmenoFileItem. So the delegate signatures are the odd ones out. I will change only their parameter types and keep the delegate names. Those names are already used in event declarations, and renaming them would spread the edit further for no gain. The internal MtsFileFoundHandler stays as it is.

For state, I will add Disabled with an explicit value of 2. Stopped stays at 0 and Running at 1, so the default and any stored numbers mean the same thing. DirWatcherType in the general settings already holds 0 for the file-system watcher and 1 for polling. A new enum with explicit values, Automatic = 0 and Manual = 1, names those values without changing what is stored. Any switch or if-else over the watcher state that assumes only two values still needs a look, because Disabled would fall through it. A test should check that an event handler receives an ObmenoFileItem, that casting 0 and 1 gives the expected directory type, and that Disabled is 2.